Subscribers to `RawInputChanged` get a stroke phase whose names describe pen-device events: down, move and up. The events come from both the WPF stylus plugin and the tablet-message path, and consumers care about where a point sits in a stroke, not which device action produced it. The stroke phases should be named as the first point, the following points and the last point. This should be the same across every input source, so downstream stroke handling reads clearly.

Today the stylus plugin raises `RawInputChanged` from `OnStylusDown`, `OnStylusMove` and `OnStylusUp` with `RawStrokeMode.Down`, `Move` and `Up`. It only does so when `StylusTabletIds` contains the tablet or the tablet id is 0. The tablet-packet handler does the same per point, adding each point to `winTabPoints`, but it describes the phases in pointer terms. That vocabulary fits a single mouse-like device. It is a poor fit for a value that really says "this is the start, a continuation, or the end of a stroke," and that meaning is what consumers key off. I rename the enum members to `FIRST`, `INCREMENT` and `LAST`, and update every producer to match. The tablet-id filtering and the points passed stay exactly as they are.

I could keep the old names as aliases alongside the new ones, but two spellings for the same phase invite mixed usage, so I do a clean rename. That means the enum definition and every switch or comparison on `RawStrokeMode` in consumers must change too; I still need to look for those across the project. If anything stores or casts the enum as an integer, the member order should probably stay the same. A test should drive a down, move, up sequence through both input paths and assert the events arrive as `FIRST`, `INCREMENT`, `LAST`, in that order.